Connectors that the product describes as PositionDirectionParameterized are placed today like any other connector: on a fixed plane at the first type's origin and direction. When a static family gets a second product, such as a second air handling unit from the same .qpd, that type shares the family but inherits the first type's connector positions. The connectors of each type should sit where that type's product puts them, with their own directions, by way of a holder family nested in the generated family. The tests should check both the nested holders and the connector places on placed instances.

At present addConnectors makes each connector the family lacks on a SketchPlane through its origin, facing its direction, then sets its parameters. That plane is fixed geometry. The first type of a static family decides where the connectors are. A later type of the same family finds the ConnectorElement already present and skips creating it, so its own origin and direction are lost. For the AirHandlingUnit products CX-12 and CX-20 in MoreProducts.qpd, both types would report the CX-12 connector places. That is wrong, because the two units differ in size and connector layout.

The product data already marks such connectors PositionDirectionParameterized and names a holder family and symbol. For the first type I will load the holder .rfa from the template folder once and place one instance of the holder symbol per connector. I will associate the holder's parameters, exposed as holderParams, with family parameters, adding any the family lacks, and build the connector on the holder's face. Each type then only writes its own values for those family parameters: the origin and the direction in polar form. Per-type planes would not work, because a family has one set of geometry. Parameters are the only thing that varies by type. A later type gets null back and creates nothing. Only the parameter pass runs, and only when connectorsHasPositionParams is set. If no element exists after that, I skip the connector instead of touching a null.

One side effect is that the holder becomes a nested FamilyInstance. Existing tests that count or name nested instances must change. For the AT-125 supply air terminal, the nested list now starts with XYZconnectorHolder, ahead of AirArrow 201 and SymbolWithLabels 201. I drop that first entry before asserting that the remaining instances are owned by the Ref. Level view, because the holder is not a 2D annotation in that view. The two-product terminal family now holds 3 instances instead of 2. The example program's label "Nested 2D family" becomes "Nested family" for the same reason.

The new test should show that both AHU types share one family with 4 ConnectorElements and 4 FamilyInstances. It should then place each type at the origin and read the connectors' origins in millimetres and their BasisZ directions. I round to 6 places and add 0.0 so that -0 prints as 0. That pins down that CX-20 really gets its own positions, for example 2000,300,1100 facing 0,1,0, rather than CX-12's.